Three problems in the train game. After a player finishes a level and goes back to Home, the level select doesn't open on that level's page. A run that gains an extra life from a rewarded ad can still earn full stars, but from level 11 it should be capped at two. When an endless run ends, the interstitial ad fires over and over instead of once. Players should see the right page, fair star ratings and only one ad per game over.

At startup the game manager initialises ZPlayerPrefs but never writes "activeLevel". HomeLevelManager reads that key to choose its starting page, so it gets nothing useful. I'll store `level` right after the initialise call. HomeLevelManager also initialises ZPlayerPrefs with different password and salt strings, and a mismatch probably breaks the read, so both sides need the same values. The rewarded-ad branch already adds one life to both the current and the maximum count and then clears `LP.rewardedAd`. It never sets `isWatchAds`, which the star rules read, so the cap never applies. Setting it inside that same branch keeps the mark tied to the one run that consumes the flag.

The game-over block runs whenever `nyawaCount == 0`. It checks only `LP.ShowAds`, so I think it runs every frame and keeps calling `AM.interstitial.Show()`. Rather than change the global preference, I'll gate it on the per-run `showAds` and clear that on first entry. I still need to check that `showAds` starts true for each run. Tests should cover these cases. Home after Level8.1 should show slots 7 to 12. A rewarded perfect run in 11.1 should save two stars. Endless mode should log a single "interstitial shown" after many frames at zero lives.